In split-screen, the second car reacts to the keyboard as well as the gamepad, so the arrow keys drive both cars. Also, pressing the GUI toggle key once flips the boards twice, leaving them unchanged. The keyboard should drive only player one, and one press should toggle the GUI once.

At present, each car's CarInput reads the keyboard, and player two's car is spawned the same way as player one's. Pressing UpArrow therefore feeds accelInput on both cars. UiToggle lives on CarCommand, one per car, so both cars handle the G key in the same frame and flip _gameManager.showGui twice, which cancels out. I'll turn keyboard off on the player-two CarInput right after SpawnCar in the match maker. For the toggle, I'll add a static last-frame guard so only the first call per Time.frameCount takes effect. I prefer that to picking one owner car, because single-player still works and nothing depends on which car handles the key.

The existing split-screen test should cover both fixes. Pressing "key G" alongside the stick input should leave showGui true. I'm inferring it starts false, which is worth checking. Then, holding UpArrow with the second stick released should give player one accelInput 1 and player two 0. I'll release the key afterwards so the later replacement-car steps aren't affected.